The merchant app describes one approval-pipeline record (status, action, operation) and a user's notification method with several unrelated enum families. Writers and readers of the same pipeline row should use one shared vocabulary, so saved merchants lock and unlock for approval consistently.

When a merchant is saved, this code builds the request with MerchantNotificationMethod set from NotificationMethodEnum.None. It queues a pipeline row with Status from ApprovalStatusEnum.PendingApproval, ActionType from ActionTypeEnum.Add and OperationType from PipelineOperationTypeEnum.SaveMerchant. Elsewhere the same rows are written with ApprovalPipelineStatus and ApprovalPipelineActionType. The merchant lookup reads them back to set IsLockForPipelineApproval. With this many parallel enums, nothing ties the integer written to the one compared later. I am moving every site to one set: PipelineStatus.Waiting, PipelineActions.Create, PipelineOperations.Merchant and UserNotificationType.Default. Keeping the old enums and adding casts between them would leave the duplication in place.

I still need to check that each new member has the integer the old one had, or that stored rows and consumers cope if it differs. The lock check in the lookup must switch together with this file. It now treats Waiting and Deferred as locked, where it used to treat PendingApproval and InProgress as locked. Any other reader of OperationType or MerchantNotificationMethod probably needs a look too. A test should save a merchant and assert the pipeline row's Status, ActionType and OperationType values. It should also check that the merchant lookup then reports IsLockForPipelineApproval true, and check the notification method the new user ends up with.